The file declares an AIPATTERN constants class (enAIP_ATTACK, enAIP_DEAD) and an enumATTACKTYPE enum that appear to be unused. They add clutter and imply behaviour that isn't there. Remove these dead declarations without changing how AI states or shot types behave.

The AIPATTERN static class holds two int constants, enAIP_ATTACK and enAIP_DEAD. Each is just a cast of an enAIState member, and its own comment says handlers switch on enAIState anyway. enumATTACKTYPE defines enATTACKTYPE_ENEMY = 1 and enATTACKTYPE_HIDE = 2. Neither declaration seems to be needed, so I'm deleting both outright. I'm not keeping AIPATTERN as an alias layer: it duplicates enAIState, and two ways to name the same state invite drift. The neighbouring declarations enAIState, enActiveAim and enShotType stay exactly as they are.

Both types are internal, so any reference would be inside this assembly. Before deleting, I still need to search the whole project for AIPATTERN, enAIP_, enumATTACKTYPE and enATTACKTYPE_. That includes reflection or string-based lookups, which the compiler won't catch. If some call site does pass AIPATTERN values, it should pass (int)enAIState directly, which is the same value. The check afterwards is that the project builds cleanly and that existing AI-state behaviour is unchanged.